On this accounting screen, entries already registered in the general ledger stay open to editing, and the guarded paths do not stop, when the accounting setting transfers to the GL. The lock checks compare against a different impact mode than the one other accounting screens now use. Entries in the ledger under that mode should be locked and blocked like on those screens.

In this file, four places branch on c.ImpactGL. After an earlier branch, each tests for Entites.Parametre.Comptabilite.ImpactAuGL.manuel and then looks at inscriptionEnCours.InscritAuGL. One sets EnableStateField(false) when the entry is registered. The others, in the paths further down, probably stop the action with a message and return. The other accounting screens now test for ImpactAuGL.transfere in their matching guards, after testing timeCalbotsTravaux or differe before. So the mode that should lock GL-registered records seems to be transfere. Here the check still names manuel, so under transfere the lock probably never fires and registered entries stay editable.

The fix is to compare with transfere in all four places and keep each branch body as it is. That includes the inscriptionEnCours != null checks in the two places that already have them. I don't add a separate manuel branch: the other screens settle on one member, and I want this screen to act the same. Some enum-related names change in those files too. I still need to look at whether manuel remains a member and what it should mean now. A test should set ImpactGL to transfere with InscritAuGL true and check that fields get disabled and the guarded actions stop. With InscritAuGL false, fields should stay enabled.